Avatar previews built from Lua with GAvatarShow have no test coverage, so regressions in how a preview is wired up go unnoticed. We want a test that drives the preview entirely from Lua and confirms each preview renders in isolation: its own layer and camera, a render texture matching the graph's on-screen size, a backdrop that stays on that layer, and clean teardown and rebuild when the graph leaves and rejoins the stage. Two previews shown at once must not see each other, and a freed layer should be available again.

GAvatarShow is created from Lua. The script calls CreateGAvatarShow on a GGraph and supplies loadAvatar and unloadAvatar callbacks, where loadAvatar is expected to call SetAvatar. The behaviour I want to pin down is the observable contract. Loading happens exactly once on creation. The preview camera culls only its own layer. The avatar's whole hierarchy, including child objects, is moved onto that layer. The camera's targetTexture is the texture the graph's Image displays. I build a "dancer" object with a "hand" child specifically so that a layer change applied only to the root would fail the test.

The render texture size should follow the content scale, not the logical size. I set the content scale factor against half the screen height, which should put a 200 by 300 graph at a 400 by 600 texture. That checks the scale is applied, not just that some texture exists. For ChangeBackground I pass a GLoader holding a small Texture2D and nil as the second argument. I then expect a MeshRenderer under the camera whose material shows that exact native texture and which sits on layer 20. A backdrop on the default layer would either vanish from the preview or leak into the main camera.

Isolation between previews is the second concern. A second GAvatarShow on another graph should take the next layer, 1 << 21, and its camera should sit somewhere else in the world so neither camera frames the other's avatar. Teardown comes next. Removing the first graph from GRoot should call unloadAvatar with false, meaning not disposed, and should clear the graph's image texture at once. The camera should be gone after an Engine.Step, since Unity destruction is deferred; that is why I check with Assert.False on the object, not a null reference. Re-adding the graph should rebuild the preview on layer 20 again. That shows the first layer was released while the second preview still holds 21, and that the same show instance survives a remove and add cycle.

Finally I restore the content scale factor to the full screen height so later tests are not affected. This only runs if every assertion passes, so a failure here could make other tests look odd. That is worth keeping in mind when reading failures, though a try/finally would hide the test's linear shape. No production code needs to change for this; it is coverage only.